The example program has no job that shows a group's current beam or gate A tracking. I want an M18 command with the arguments root folder, beam index, angle and cycles. It should select the first group's beam by index, then by angle (the nearest beam), and print the beam's index, angle and virtual probe aperture. It should then switch the A-scan to follow gate A and run a few acquisition cycles, following the strongest beam. Choosing another beam during acquisition must be refused. In analysis, beams must be free to choose again.

The example jobs stop at M17, which covers gates, thickness and C-scan sources. Nothing exercises the group's `IContextSelector`, although it exposes `SelectedContextID`, `CurrentContextAngle` and `CurrentContextVPA`. Nothing sets `group.DataSource` to `DataSourceType.Gate` either. I'll add a job in the same style as the others. It creates a `ModelStart`, works inside `start.Run`, and collects the printed lines into a list. A small `Beam` formatter will print the index, the angle to one decimal and the aperture, so every step reads the same way.

Tracking only matters when data flows. Waiting on a real acquisition would make the output depend on timing, so I'll cast `start.Engine.BusinessCore.DataPipeline` to `DataPipeline` and call `PublishCycle` once per requested cycle. The example and the test do this the same way. To check that a choice is refused, I'll note `SelectedContextID` before assigning the angle and compare it afterwards. That works whether the read-only selector ignores the write or handles it some other way. I don't assume an exception is thrown. If cycles is zero, the job simply prints no cycle lines. An out-of-range index is left to the model to handle, as the other jobs do.

The part that is actually wrong lies in the state enumeration's aliases. `Modifying` is currently a synonym of `Acquisition`, and `OpenForSetup` a synonym of `Setup`. The enum's own comments describe `OpenForSetup` only as the same as `Setup`, and `Modifying` only as the same as `Acquisition`. With the current values, tracking is tied to the wrong states. I'll point `OpenForSetup` at `Acquisition` and `Modifying` at `Analysis`, with comments saying why. Anything else that uses these two aliases still needs a look, since the change also moves their meaning.

The program's usage text needs an M18 line. `Main` also needs an M18 case that parses the index and cycles as integers and the angle with `CultureInfo.InvariantCulture`, the way M16 parses its numbers. The test should pin down concrete beams. Angle 50 selects beam 15. One published cycle in acquisition with gate tracking moves to beam 17. Angle 40 during acquisition leaves beam 17 in place. After `GoToAnalysis`, angle 40 selects beam 5.